Saving from this inspection matrix screen can fail when the matrix has no rows. The code that shifts focus to the first row number should tolerate an empty matrix fully, so the save always goes ahead and the COM wrappers are still released.

Right now the handler gets `columns`, then the "RowNo" column, then its `Cells`, and then calls `cells.Item(1)` before the try block. Only the `cell.Click` call is inside the try, and its catch swallows the error. The comment already says the operation can throw on an empty matrix, but the risky step is probably the lookup of row 1 and not just the click. If `Item(1)` throws outside the try, the exception escapes. The save never runs, and the finally that releases `cells`, `rowNoColumn` and `columns` is skipped, so those wrappers leak.

I'll start `cell` as null and move the `Item(1)` lookup into the try, so the existing catch covers both the lookup and the click. In the finally I'll release `cell` only when it isn't null. The others are released as before, in reverse order. I'll also update the comment to mention the lookup.

A test should check that saving with zero rows doesn't throw and still calls the save. It should also check that `cells`, `rowNoColumn` and `columns` are released in that case, and that `cell` is released when rows exist.